Several test fixtures (views, modules, start-up, email login) each carry the same block that sets up a Firebird test database, writes a login session, creates the user alice and logs her in. The copies already drift apart: the email one never reads the server port from the fbserver config. I want one shared setup so every suite prepares its database the same way and fixes land once.

In this views fixture the constructor creates a world-writable directory and names VIEWS.FDB in it. It then reads RemoteServicePort from fbserver/firebird.conf beside the tests and sets DefaulFirebirdPort. After pointing App at the directory, it writes a LoginSession, reloads it and creates the database through FirebirdServerDataLayer. It adds PIMEROROLE with full grants, loads master data, then adds and logs in alice. The modules and start fixtures repeat this almost word for word, and the email fixture omits the port step. I'll move the whole sequence into one static helper in a shared TestSupport namespace. It takes the database path and the database user name and returns alice, because the modules and start fixtures use her OID. Here the return value can be dropped.

Moving the Assert.True on CreateDatabase means the helper must reference Xunit, which is fine for a test-only project. Each test project then needs to reference it, which still needs a look. The SF user is derived as dbUser plus "_sf", so "views_sf" becomes "views_test_sf". That is probably harmless on a fresh database, but it is worth knowing. Callers must still call SetDataDirManually before the helper, because it writes the session under App.DataDir. A test should show that each fixture still ends with alice logged in and the store-change hookup still working.